The alerts list adapter still compares each alert against the old mobile alert type names OnlineClaim, Misuse and Pending. The rest of the Android app now uses the renamed alert types. Because of that, the list rows no longer line up with the detail page and the filter, and they may not compile. The list should label and style online-claim receipt requests, ineligible expenses and debit card alerts the same way the other alert screens do.

For each alert, the adapter's view-binding code runs three separate `if` checks on `alert.AlertType`. OnlineClaim shows the receipt-type layout, uses `ClaimReceivedDate` and sets the title "Online Claim". Misuse shows the same layout, uses `TransactionDate` and sets the title "Ineligible Expense". Pending uses `TransactionDate` and clears the status. The detail activity now checks RequestReceipt, IneligibleExpense, DebitCardAlert and AlertMessage on `MobileAlertType`, and the alerts filter checks RequestReceipt and IneligibleExpense. So this adapter is out of step with them, and the old members probably no longer exist on the enum.

The mapping follows from what each branch already does. The "Online Claim" branch, with its claim received date, corresponds to RequestReceipt, which the acknowledgement keys on `ClaimDetailID`. The "Ineligible Expense" branch becomes IneligibleExpense. The debit card branch becomes DebitCardAlert. I keep the bodies as they are and change only the enum members they test.

Alert types that match no branch keep whatever defaults the adapter sets before these checks. Any other code that still uses the old names needs a search. A useful test binds one alert of each of the three types and checks the title, the date source and the visibility of the receipt layout.